On the order verification page, sending an order for verification can go wrong in ways the user never sees. On a device set to a comma-decimal culture, amounts such as quantity or import are written like "12,5". That breaks the comma-separated payload the server reads. A ticker containing a quote or backslash also yields a malformed payload. When the request returns nothing or throws, no message appears, and after an exception the page stays busy with the send button disabled. The payload should be well formed under any culture, and every failure should show an error and leave the page usable again.

Right now the verify handler builds `data` as one interpolated string of `key:value` pairs separated by commas. Interpolation formats with the current culture. `Precio` already has commas swapped for dots, but `Cantidad` and `Importe` do not. On a comma-decimal device a quantity of 12.5 therefore goes out as "12,5", and the server reads it as two fields. The ticker is wrapped in hand-typed quotes, so a quote or backslash in it ends the string early. Error handling has two gaps. A null response returns without telling the user anything. The empty `catch` swallows exceptions after `IsBusy` was set to true and `_sendBtn` was disabled, so the page is left stuck.

I am keeping the payload format itself. The server expects this brace-wrapped, unquoted-key text, so switching to a serialized model would change the contract. Setting the thread culture would fix the numbers, but it would affect the whole app. A narrower fix is to wrap the segments that carry decimals (`Cantidad`, `Precio`, `Importe`) in `FormattableString.Invariant`. The existing comma replacement on `Precio` is still needed, because `o.Price.ToString()` formats with the current culture before `Invariant` sees it, and I'll leave it in place. The last segment has no decimal values and can stay as it is. For the ticker, `JsonConvert.ToString` produces a quoted string with escaping, which matches the shape the server already parses and handles awkward characters. That means this file needs a `using` for Newtonsoft.Json.

On the failure paths, a null response should set `errorLabel.Text` to the general `queryError` text before returning. Busy state and the button are already restored just before the null check. The `catch` needs to do that restoration itself (`IsBusy = false`, re-enable `_sendBtn`) and also show `queryError`. I considered a `finally` block instead. However, success navigates away and the existing flow resets state before branching, so resetting explicitly in the catch keeps the change small and the behaviour obvious. The existing branch that shows `ErrorMessage` or `AcceptMessage` stays as it is.

The sibling order-sending page and the exchange page build the same kind of payload and have the same silent-failure pattern. They get the matching treatment so every place that posts to `EnviarOrden` behaves the same way, and the stop-loss price page is probably worth checking too. Edge cases to keep in mind are a zero price, which still goes out empty, and an `Importe` that is still forced to 0 when both price and quantity are set. The date already uses an explicit `yyyyMMdd` format.

A test should run under a comma-decimal culture such as es-AR and check several things:
- `Cantidad`, `Precio` and `Importe` come out with dots.
- A ticker containing a quote is escaped inside a quoted string.
- A null response sets the error label and leaves the send button enabled and `IsBusy` false.
- A thrown exception from the request helper gives the same end state.